Refreshing a node's FlexTune properties in the tunable white feature adds the newly read value as another row, so repeated refreshes pile up stale duplicates. A refresh should leave exactly one current row, the same as a reset. The tunable white bank read should also use the white feature message parser.

RefreshFlexTuneProperties queues ReadFlexTuneValues for the node under FeatureSet.TunableWhite.FlexTuneProperties without touching the existing FeatureData entry. Its doc comment even says it deliberately does not clear the table, unlike ResetFlexTuneProperties. So every refresh appends, and anything displaying that table shows old readings next to the new one. I want refresh to behave like reset: clear FeatureData[FeatureSet.TunableWhite.FlexTuneProperties] synchronously before queuing the read, so the table briefly empties and then holds only the fresh value. The doc comment has to be rewritten to match. I clear before queuing rather than inside the queued read because that is probably how reset does it, and it keeps the read itself unchanged.

Separately, ReadTunableWhiteBank passes a callback named ft to ReadMemoryBank, and what ft does is unclear. I'm passing ParseWhiteFeatureMessage instead, which probably is the intended handler for this bank. I still need to confirm it fits ReadMemoryBank's delegate signature. A test should refresh twice and assert that the FlexTune table has a single row holding the latest value.